Broadcasting for iButtons before the USB adapter has been found fails instead of simply reporting that nothing is there. DongleFind also claims success when no adapter matched, and the memory bank list goes stale after a search. I want all three to report honestly.

Today the DAL's broadcast always ends with instance_.adapter_.endExclusive() in its finally block. With no adapter set, that throws a null reference. DongleFind falls through to "return true" even when no adapter matched, so adapter_ can be left null. A successful search refreshes owd_list_ but never memoryBanks_. I plan to return whether adapter_ is set, use a null-conditional endExclusive, refresh memoryBanks_ alongside owd_list_, and clear the temporary list when a search breaks off, so the last good list is kept. I prefer this to a guard that throws, because an empty answer is the honest result before any dongle is present.

The existing test, AdapterIsFoundAndListsBothiButtons, should pin this down. It first resets the DS9490 singleton, probably through InstanceNull, then checks that iButtonAdapter.Broadcast still returns true with an empty list. Next it finds the dongle, broadcasts, and checks both containers are listed and that GetMemoryBanks now holds 2 entries.